In line calibration, moving the line loses the point the user has selected: afterwards the chart no longer matches it to a point. The move and tilt steps are also counted separately from the line itself, so the two can drift apart. The selection should stay on the same point through a move, and each step should build on the line's real current offset.

Today the line data source keeps MoveValue and TiltValue private. The view model keeps its own _moveValue and _tiltValue, resets them on initialize, write and cancel, and passes the running total to MoveLine or TiltLine. Two sets of counters can disagree. So I make the data source's values readable, with a private setter, and have the view model add its step to LineDataSource.MoveValue or TiltValue. The view model's copies and their resets go away. I still need to check that the data source resets its own values wherever the view model used to.

MoveLine shifts the points, but SelectedPoint keeps its old coordinates, so GetPoint probably stops finding a match. I plan to call GetPoint before the loop, and after the move copy that point's X and Y back onto SelectedPoint with SetValueXY. This probably relies on GetPoint returning the live point that the loop updates. When nothing is selected, I skip the update. A test should select a point, move the line, and check that GetPoint still returns the same point. It should also check that repeated moves add up from the data source's own value.